Snapping in the canvas editor misbehaves when an element is already exactly aligned with another vertex. The raw value that CanvasBean places in the candidate list should be ignored. A genuine candidate that equals the value is currently ignored too, so the element jumps to a farther candidate instead of staying put. Perfectly aligned positions should stay where they are.

Today GetAdsorption starts with result at value and minDistance at float.MaxValue. It then skips every candidate equal to value and picks the closest of the rest. The skip exists because CanvasBean puts the raw value into the list. But when a real vertex sits exactly at value, that vertex is skipped as well, and the function snaps to the next-nearest candidate. For value 1.05 with candidates {1.05, 1.05, 1.0}, it returns 1.0 instead of staying at 1.05.

I only want to drop the one entry CanvasBean contributes, so I track whether the raw value has already been skipped. The first equal entry is skipped, and any later equal entry counts as distance 0 and wins. Removing the raw value at the call site would be cleaner, but other callers may rely on the current contract, so I keep the fix inside the function and update the doc comment. This assumes the raw value appears exactly once; which equal entry gets skipped does not matter, since they are the same value. That holds if CanvasBean adds it once, which still needs a look. Tests should pin {1.05, 1.0, 1.2} giving 1.0, {1.05, 1.05, 1.0} giving 1.05, and an empty list returning value.